Two problems need fixing. When a calendar item's Tag matches no task row, updating or deleting it changes or removes some other task instead of doing nothing. Starting a second copy should show "Приложение уже запущено!" exactly once and refuse. Today, after the message the check keeps scanning processes, and a process that ends while the message is open can derail it. Both cases should behave predictably and be covered by tests.

In UpdateItem and DeleteItem I set tasks.Position to the result of tasks.Find("TASK_ID", item.Tag) and then cast tasks.Current. The comment assumes that -1 leaves Current null. As far as I can tell, though, the BindingSource still puts the position on a row. So an item with an unknown Tag edits whatever row is current, or deletes it. I'll keep the index from Find and treat -1 as "no row", making drv null in that case. I won't rely on Current after an invalid position. Position is still assigned as before, so other behaviour stays the same. The existing calendar test can pin this down. After the normal update, delete and insert, I'll update and then delete a stranger item with Tag 99999. The saved comments should stay exactly "Вчера, перенесено" and "Новая".

In CheckProcess, the second MailSender match shows the message and sets result to false, but the loop carries on. What the else branch does with a further match still needs a look; it may flip result back. Also, a process that exits while the modal message is open probably makes reading ProcessName throw. Once the answer is false there is nothing left to learn, so I'll break right after setting it.

For the test, I'll copy /bin/sleep to a file named MailSender and start two copies, plus an ordinary sleep. The message hook kills the sleep while the message is "showing". The test asserts that CheckProcess returns false with that exact text, and cleans up every process still running.